Several local variables in the dyslipidaemia form code have names that say the wrong thing, and that makes the startup and save paths hard to follow. The input document that already holds the values recovered from a previous session is named as if it were empty. The fresh empty output template is called "foo". Elsewhere, the Documents folder is called an app-data directory, a dyslipidaemia record is named after hypertension, and there are leftovers like "labWorkFlow", "elencoche" and numbered names. I want the names to describe what each variable holds, with no change in behaviour, so the next reader doesn't misread what the window binds to or saves.

When the window opens, this code loads the input XML and passes it through RecuperaValoriPrecedenti. The result becomes the window's DataContext, is the source for the Nome/Cognome/CodiceFiscale lookups, and feeds the Farmaci query that sorts prescriptions newest first. That result is stored in sDInputXMLVuota, and "Vuota" means empty. The comment right above it stresses that bound controls read from the recovered document, not the raw input, and the name says the opposite. A few lines later, the real empty template from CreaSchedaDislipidemieXMLVuota is held in "foo" and saved over SchedaDislipidemieOutput.xml. So the one variable that really is empty has no meaningful name, and the one that isn't is called empty. That inversion is what I want to fix.

I'll rename sDInputXMLVuota to sDInputXMLConValoriPrecedenti and foo to schedaVuota. That lines them up with the function names they come from. I considered leaving the name alone and adding another comment, but the comment is already there and the name still contradicts it. I'll keep the names in Italian to match the surrounding identifiers. The same problem appears in sibling handlers, so I'll fix them in the same pass. appDataDirectory actually points at SpecialFolder.Personal, so it becomes cartellaDocumenti. schedaIpertensione becomes schedaSelezionata. labWorkFlow, which builds the anonymous audit document, becomes schedeAnonime. elencoche becomes schedeAudit, and the comment that names it has to be updated so it still describes the aliasing to elencoPazienti correctly. In the follow-up loader, scheda1, schede1 and scheda2 become schedeOrdinate, documentoFollowUp and radiceFollowUp.

These are all locals, so nothing outside each method depends on them. I still need to check each method for every reference, including ones further down the try block than I normally read, so no use is left pointing at the old name. The compiler will catch anything I miss. I also need to make sure no new name collides with an existing field or local in the same scope; cartellaDocumenti, for example, appears in several handlers but always as a separate local.

No runtime behaviour should change, so the main check is that the project builds. A quick manual or UI check should then confirm the same results as before. Opening the window binds to the recovered values. The title is still built from nome, cognome and dataVisita. The output file is overwritten with the empty template, and the prescription list stays sorted by DataPrescrizioneDateTime descending. The audit and anonymous exports should still write the same XML as before.